The title screen's color cycle can freeze. When a channel climbs in steps of 1/255, it is only moved on to the next phase if it lands exactly on 1. A channel that starts at a value those steps never bring to exactly 1 keeps rising past it, and the cycle never moves on. Whatever value a channel starts from, the cycle should keep going.

In the incB, incG and incR states, TitleColor adds a Color32 of 1 to one channel each frame, which is 1/255 when added to a Color, and moves on to the next state only when that channel equals 1. Color addition does not clamp. So if a channel starts at a value such as 0.5, whole steps of 1/255 never land on exactly 1, and float rounding could miss it too. The channel then goes past 1, the state never changes, and the cycle stops. The fix is to test for 1 or more in all three climbing checks. Clamping after each add would also work, but it puts extra code in every case, and the comparison on its own is enough to let the state advance. I'll also reword the existing comment so it gives the real reason.

The falling states keep their current checks. The channel may overshoot 1 by a small amount before a later phase starts falling from there, and that is harmless. A test should launch the title, set its color to (1, 0, 0.5, 1), run about 130 frames, and assert that red has started to fall below 1. This pins down that incB moves on to decR even when blue skips past 1.